The support/diagnostic info that MainWindow writes always reports its "version" as the fixed string "1.0.0", whatever build is actually running. Support bundles should carry the real application version so that reports can be matched to the build that produced them.

In MainWindow, the supportInfo dictionary sets "createdAt" from the current time, "licenseValid" from _licenseStatus.IsValid, and "language" from _language, but "version" is the literal "1.0.0". That value is wrong for every release other than that one and goes stale each time the version changes. I want it to read from a single AppVersion value on the window instead of a literal inside the dictionary initializer. AppVersion probably needs to be defined elsewhere in this partial class, most likely from the assembly's informational or file version. I still need to check where it lives and whether other places, such as an about box or a title bar, should use it too.

While I'm here, I'm also tidying ApplyModelingPlatformSelection by passing ReadModelingPlatform() straight into ModelingPlatformCaseAugmenter.Apply. Behaviour stays the same. A test should check that the exported "version" matches the running assembly's version and is not "1.0.0" unless the build really is 1.0.0.